In a project with no machine-room, roof or rooftop level (机房层, 屋顶层, 屋面层), generating components for a bathroom riser fails and no inspection opening is placed. The command should succeed there too, treating the highest ordinary level as the top of the riser.

For each ordinary level, the loop asks JtLevel.GetTopLevel for the level above it. It then reads that level's Name to see if it is a machine-room or roof floor, and if so sets topLevel to JtLevel.GetBottomLevel of the current level. At the highest level GetTopLevel probably returns null when nothing lies above, since that is the case that breaks. Normally the highest level is a roof or machine-room floor, which the outer name check skips. When every level is ordinary, though, the last one reaches topLevel2.Name with a null and the command throws.

I'll treat a null upper level the same as a roof floor, since the highest ordinary level is the natural top in that case. That way topLevel is still set and nothing later has to handle a missing top. Projects that have a roof level behave as before. The comment needs to be updated to match. A test should rename the roof level in checkpoint.json to an ordinary storey like 2F. It should check that the command succeeds and that it places exactly one inspection-opening FamilyInstance, of size 1700 × 1700 × 1000.